SetFloat reads the number in its "name,value" string using the machine's current culture. On systems with a comma decimal separator, a value like "0.5" parses wrong or fails. The string should parse the same way on every machine.

SetFloat splits its parameter on ',' or ';', takes parts[0] as the parameter name, and converts parts[1] with Convert.ToDouble, which uses the current thread culture. On a German or French locale, "0.5" is not read as one half. Depending on how the culture treats the '.' character, it may throw or give a wrong magnitude. Callers are probably authoring these strings by hand or in inspector or event data, so the value format should not depend on where the game runs. The doc comment currently says "parsed with the current culture" and needs to match the new behaviour.

The narrowest fix is passing CultureInfo.InvariantCulture as the format provider to Convert.ToDouble. Switching to float.Parse would also work, but it isn't needed here. Note that ',' is already a field separator, so a comma-decimal value could never have survived the split anyway. Invariant parsing is the only consistent reading. A missing separator still throws at parts[1], and that stays as documented. A test should set CurrentCulture to a comma-decimal culture and check that "speed,0.5" yields 0.5.